Error handling in the UI controls goes through the shared CommonFuntion helper, but each control calls it by a different name: ShowErrorMessage, xn, ErrorMessage, ShowErrorPage, DealwithExceptions and others. The report-an-exception entry point should have one clear name everywhere, so that callers are consistent and easy to find.

TSMovePanel wraps several handlers in try/catch blocks, and each catch passes the panel and the exception to CommonFuntion.ShowErrorMessage. Other controls send the same (sender, exception) pair to CommonFuntion under other names. Some of those names, such as xn, say nothing about what they do. Comments at some call sites describe the target as a shared handler or an error page. It is unclear whether these names are real aliases or separate methods. I still need to check CommonFuntion before I treat them as equivalent. The fix I want is a single ShowError(object, object) entry point that every call site uses. That is better than keeping a group of forwarding aliases, because aliases would leave the confusion in place.

In this file the work is only renaming the four catch-block calls. I keep the arguments and the control flow exactly as they are. Every other control has to switch too, including the forwarding helpers such as ForwardToCommonFunction and RunCommonRoutine. Any old name that still has callers will break the build, so a full build is the main check. A useful test would throw inside one of the wrapped handlers and assert that ShowError receives that control and that exception.